Annotation bands on a curve do not always show on the plot under Mono's libgdiplus. The region the bands are clipped against reaches far beyond the track, and libgdiplus fails to fill such large regions, so bands can go missing. This can happen when zoomed in, and likely also on block curves. Bands should show at any zoom and for every curve style.

Before the annotation loop, this code builds a single polygon. It starts at (0,1000), runs through every curve point and returns to (0,1000), and it becomes CurveRegion1, which each annotation's Include and Exclude types clip against. The region covers the whole area between the curve and X = 0, out to 1000. libgdiplus refuses to fill a region of more than about two million device pixels, and the region's pixel count grows with zoom, so bands can vanish. The other renderer has the same trouble even with its polygon pulled in to Y = 16, so a smaller fixed bound only moves the limit.

I want the region to be about the size of each annotation's rectangle. A shared CurveRegion on clsAnnotationItem will take the curve points whose neighbours fall within the rectangle's depths, so one point beyond each end is kept, and close them to the rectangle's far side. I'll call it inside the loop for each annotation, which also lets me drop the up-front arrays. When no point is kept for a rectangle, it returns an empty region. The test should check the band colours at zoom 100 and 200 and on a block curve.